Multi-column sorting in the grid misbehaves in two ways. Sorting by a direction fails when no sort order has been stored yet. Sorting with explicit per-column orders re-sorts the previously stored columns instead of the ones just requested. The grid should sort exactly the columns asked for, in the orders given, including on the very first sort.

In the direction-based sort path, the code assigns `sortedColumnOrder[0] = sortOrder` without checking whether the list has any entries. On a first sort, `sortedColumnOrder` is probably empty, so writing index 0 of an empty ArrayList throws. I'll seed a fresh ArrayList holding the single order when the count is zero. Otherwise I overwrite the first entry as before. The other columns keep their own order, as the existing comment says.

In the path that takes explicit orders, when `sortOrders.Count > 0` the code stores the orders but calls `SortColumn` with `sortedColumnsIndices`, the old stored indices. `colindices` only decided the count, so a new column selection was ignored. I'll pass `colindices` instead and update the comment to match. Whether `sortedColumnsIndices` also needs updating there is worth a look. Tests should cover a first direction sort on a fresh grid without an exception, and an explicit-orders sort on columns that differ from the previously sorted ones.